Result lookups for gravity nodes in the Zendadex domain still ask the output reader for the generic node result category. This happens in the per-time-step value path, the second value path and the over-time hydraulic grade path. Gravity node results should be requested under a category that is specific to gravity nodes. The reader then returns the correct records, consistent with how the other gravity result classes now query.

In this file, the gravity branch checks `HasGravityPipeConnection(elementID)` on the `GravityResultDataConnectionBase` connection. If the check passes, it calls `GetDoubleResult` with the requested hydraulic time step, or `GetDoublesOverTime` for the hydraulic grade series, and passes `ElementResultType.Node`. Otherwise it returns NaN or goes down the else path. The output reader is probably moving to a distinct `GravityNode` result type so gravity node fields are not mixed up with pressure or generic node records. The sibling result classes are switching their gravity node calls, including `CalculateResultFieldIndex`, to `ElementResultType.GravityNode`, and one of them also goes from `CONDUIT` to `Conduit`. This file has to follow or it will read the wrong category.

I am swapping only the enum value at the three call sites. The guard conditions and the NaN fallbacks stay as they are. I am not adding a mapping layer from `Node` to gravity inside the reader. Keeping `Node` ambiguous would bring back the confusion the split is meant to remove. I still need to check for any other `ElementResultType.Node` uses on gravity nodes in files not yet updated. A test should show that a gravity node with a pipe connection returns its stored value and its over-time grade series under the new type. It should also show that an element without a connection still yields NaN.